In a dungeon, after a merchant reward that says "你花100金币买下了3块铁矿石。", the next event's reward carries no message of its own. Its popup still shows the old purchase text. A reward popup should show only its own message, or none at all.

The reward alert (Alert_Reward(Clone)) is probably reused between rewards. When a reward comes with a message, Text_Msg is filled in and shown. When a reward comes without one, nothing resets that text or hides the element, so the previous message stays visible. The fix belongs in the code that fills the reward alert. Whenever the incoming reward has no message, it should clear Text_Msg and hide it, not just skip it. I prefer this to clearing the text when the alert closes, because the alert might close through paths I haven't checked. Resetting on fill covers every way the alert can open. I also need to check that an empty-string message is treated the same as a missing one.

The test reproduces the sequence. It clicks the first dungeon event node, accepts the merchant (TongYi), and checks that the alert shows "获得物品" and the purchase message. It then closes the alert and the merchant, opens the second event node and confirms it. It asserts that the new reward shows a count of "200" and that the screen no longer contains "买下了".